Two names in the supportSHUTTLE add-in reporting code mislead readers. The add-in type enum member for the transaction runner is misspelled "RUNEER". The folder lookup is called GetTagValueFromXML, but it reads no XML and ignores its tag. Both names should say what they really mean.

The folder helper ignores its pstrTag argument entirely. It always returns the SupportInfo folder under the user's documents, ending in a backslash. Yet its name suggests it parses an XML tag, so anyone reading GetPath would expect "Folder_Log" to matter. I'm renaming it to GetReportFolder to describe what it returns. I'm keeping the parameter so call sites need no further change. Dropping the parameter would touch every caller, and I'm not sure all of them are only in this file. The enum member RUNEER_For_TRANSACTION is a plain typo next to RUNNER_For_QUERY, so it becomes RUNNER_For_TRANSACTION. Its value 2 stays the same, so nothing stored numerically changes.

This is a rename only, with no behaviour change. Every reference has to move together: the report writer's RegistrySettings entry, the fallback check that swaps in runSHUTTLE, the subkey switch in Addin, and the tests. Other callers of the old names still need a search across the project. The existing registry tests are enough for coverage. They should still assert ENABLED, DISABLED and "Not Installed" under the corrected name.